This electronic-transaction form in the 595 module can't use the shared enums, helpers, OTP and XML-signing utilities, loggers, catalog and approval services, and common 595 form pieces it now needs. Those references have to resolve so the form builds and works with them.

The file currently imports only a narrow set of namespaces: JALRERO.Utils, Core, Frm, Data, Service595, Infragistics and a few System namespaces. It uses aliases so that Control and TextBox mean the WinForms types and not the ones from System.Web.UI.WebControls. Code in this form that relies on types from Core.Enums, Core.Helpers, Service.DanhMuc, SignXML, the two OTP namespaces, Frm.Jsons, Frm.Providers, the logger config, DataObject.PheDuyet or the Mauchung folder will not resolve. I plan to import those namespaces at file level rather than fully qualifying each use, because other forms take the same approach, for example with SignXML and TokenUtil.

The main risk is name ambiguity. JALRERO.OTP and JALRERO.Utils.OTP may expose types with the same names, and the new namespaces could also clash with WebControls the way Control and TextBox already do. I keep the existing aliases and add more only if the compiler reports an ambiguity. For verification, the solution has to build cleanly without ambiguous-reference errors, and the form has to open as it does today.